The business-object classes call their shared load, save, delete and end-of-edit helpers under many different, often misleading names. For example, the delete path calls something named like an open-from-data-row, and copy paths call "Create" or "Initialize". Each class should use one consistent set of names that says what each step does, so the code reads correctly and stays easy to maintain.

In this class, LoadRecord calls base.LoadRecord and then LoadObjectFromDataRow. Save calls base.Save and then StoreObjectValues. The delete routine, once its check passes, ends by returning OpenObjectFromDataRow(objID, this). ShowEditForm always calls FinishEdit after the dialog, whether it was confirmed or cancelled. The delete call is the worst case, because the name suggests opening a record. Sibling classes have the same problem under yet other names: CreateObject, OpenObject, SaveToDatabase, RemoveRecord, RefreshData, AfterEdit. Nobody can tell from a call site what it does.

I will switch every class to the same four names: LoadObject, SaveObject, DeleteObject and ReleaseLock. I will keep the arguments, the order of calls and the early-return-on-false checks exactly as they are, so behaviour should not change. Renaming one class at a time, or only this file, would leave the inconsistency in place. The base class declarations still need a look to confirm these names resolve there. Tests should check that delete removes the record, that a failed save returns false, and that ReleaseLock runs after both OK and cancel in ShowEditForm.